The data access code logs its failures under the layer value Logger.LogLayer.DataAccessLayer, but the data access layer is meant to be identified by the shorter name LogLayer.DAL. The rename is being made everywhere at once. Any data access file that still uses the old member name is out of step with the logger it calls, and it will probably stop building once the old name goes away. This file's MoveToNewCode and LoadInformationData need to log under LogLayer.DAL like the other data access classes. Their logged messages and returned statuses should stay exactly as they are.

Each of the two methods here has nested error handling. MoveToNewCode has an inner catch that logs and returns CanNotAccessDB, plus an outer catch that logs and returns UnhandledError. LoadInformationData adds a third, innermost catch for reading or mapping the row, which logs and returns InvalidArgument. Every one of these five catches calls Logger.Log with Logger.LogLayer.DataAccessLayer, the exception, and a string holding the method signature. The only thing out of date is the layer member. The logger's LogLayer now uses DAL for this layer, and the other data access classes (FaktorListLoad, LoadZarayeb, LoadPardakhtNaqdGoruhiType, LoadPardakhtBaseType, the KharidForush Load) are switching to it at the same time.

I am doing a plain rename at every call site. I am not keeping DataAccessLayer as an alias next to DAL, and I am not wrapping the logger in a local helper for this file. An alias would leave two names for one layer, and the point of the rename is a single name. A helper would change one file's shape while every neighbouring class calls Logger.Log directly. Some other files reach the enum through the full cynevo.Setup.Utility.Logger path. This file uses the short Logger form, so its existing using directive already resolves the member and nothing else in the file needs to change.

Nothing else in these handlers may change. The returned statuses stay CanNotAccessDB, UnhandledError and InvalidArgument, each in the catch where it is now. The signature strings passed to the logger stay word for word, including the underscore in the _CodeData parameter name. They may look inconsistent, but they are labels someone might be searching logs for. The comments that explain which failures map to which status remain accurate, because the control flow does not change. I also need to check the rest of this file for any other reference to DataAccessLayer outside these five catches, since a leftover one would break the build if the old member is dropped.

There is no behaviour to unit test beyond the label. A useful check forces a failure in each stage and asserts two things: the logger receives LogLayer.DAL, and the status returned is the same one the method returned before. The project compiling with no remaining references to DataAccessLayer is the real guard.